The battle scene's card detail panel prefab builds its CardInformationInterface fields separately from the menu scene's details panel. It has its own list of text fields, its own rarity stars, its own attack-mode icons and its own commander images. The two copies can drift apart, so the battle panel may miss fields that the fill method reads. Both should be built from one shared definition.

Today MenuScene.Details creates the InformationInterface_ panel under the canvas, adds CardInformationInterface, sets cardType, adds Button_确认 and a Button_关闭 that toggles the panel off, then sets the stat, skill and general fields that the fill method reads. BattleScene.InfoPanelPrefab repeats most of this by hand with its own InfoTexts array. That array holds names such as level_2, cost_2 and gengYv, the builder adds its own images, stars and per-commander objects, and nothing checks it against the menu's lists. I am splitting Details. The canvas-level overload keeps creating the object and the two buttons. A new internal overload takes an existing GameObject and an ItemType, adds and fills the CardInformationInterface, and returns it. The battle side can then set panel.cardInformation from that return value.

I keep the buttons out of the shared part because the battle prefab has no menu confirm or close button and uses Card_Info_panel for closing. Some of what the battle builder sets may not be in the menu's lists, for example fileAddress_Image, image_MaxLevel and the level_2, cost_2 and gengYv texts. That needs a look against what the fill method actually reads. A test should pin down that the battle prefab for each Card_Type gets a CardInformationInterface with the right cardType and non-null text fields.